The scene test classes name tracker issue numbers in their summaries and comments: "issue 5" and "issue 13" for the dashboard, and others for roadster, skiing and waratterror. Those numbers mean nothing to someone reading the tests alone and will go stale. The descriptions should stand on their own.

The summary on DashboardTests says it covers the dashboard's jobs "(issue 5)". The section comment before SpawnerCursorFollowsTheMouseAndPlacesTheChosenPrefab says it covers the shared helper scripts "(issue 13)". The rest of each sentence already says what the tests cover, so the issue reference adds nothing a reader can act on without the tracker. It also ties the file to one numbering scheme. The fix is to drop the parenthetical and keep the sentence. I won't swap in a link or any other pointer.

The same pattern shows up in RoadsterTests, SkiingTests and WaratterrorTests. SkiingTests and WaratterrorTests need rewording so the sentence still reads well. "one test per job of issue 12" becomes "one test per job", and "each job of issue 8" becomes "each job". Other files may also mention issues, so a search for "issue" across the tests is worth doing. Only comments change here, so behaviour is untouched and no new test is needed. The build and the existing tests should pass unchanged.